Level 19 is no longer a weekly level. It is now an ordinary goal level: six blue in two moves, won by its two blue lines. The test that treats level 19 as a weekly level is now wrong and has to go, so the suite matches what the level really is.

The test AWeeklyLevelPlayedFirstShowsItsGoalAndPlays enters level 19 as a weekly level of type 1, with one fish of energy to gather and an ice road under 0..2,0. It checks that Target1 shows a count of 1, that moves drop to 9 after one drag, and that ice_3 takes no hits. Level 19 is now 6 blue in 2 moves, so none of those expectations hold. The goal count, the move counter and probably the ice road are all different now.

I could rewrite the test to fit the new level, but the piggy bank test in the other file now plays level 19 from start to finish. It checks that there is no log error, that the reward shows, and that the level rises to 20. That already covers entering and winning level 19, so I am deleting this test rather than keeping a duplicate. Weekly behaviour no longer has a level-19 case here. If weekly levels still need coverage, that belongs on a weekly level still to be found. The neighbouring level 17 test stays as it is.